When a promotion leaves some of its quantity limits unset (per-order, daily or total set to 0), the remaining allowance comes out negative. Such promotions then wrongly block or cap lines. An unset limit should simply not constrain the allowance.

The allowance is the minimum of three candidates: the per-order limit, the daily limit minus today's quantity, and the total limit minus the lifetime quantity. An unset limit (0) is currently replaced with -1. The comment calls that "unset", but Math.Min treats -1 as the smallest value. So any promotion with even one limit unset gets a restQuantity of -1, however much room the limits that are set still allow. The fix is to give unset limits a neutral value for a minimum, decimal.MaxValue, so they never win.

I keep the nested Math.Min form and only swap the sentinel. I also reword the comment to say an unset limit limits nothing. One edge case is all three limits unset: restQuantity then equals decimal.MaxValue. The code after this, which subtracts quantities already in the order, still needs a look so it doesn't overflow or treat that value specially. A test should pin down the comment's example (order 5, daily 3 with 1 used, total 10 with 4 used gives 2), a case with one limit unset, and one with every limit unset.